The localization code that turns a key into display text uses names like val, val2, text and text2, plus throwaway flag booleans for each condition. That makes the lookup-and-format path hard to follow. It should read clearly while behaving exactly as it does now.

In UGuiLocalize, an empty key gives empty text. Otherwise the code takes the result of loc.Get(key) and passes it to string.Format with args. A FormatException is logged along with args.Length, and the text is cleared. The result then goes to uiText or uiInput. The meaning of each value is hidden behind val and val2, so I'm renaming them to translation and formattedText. That matches the key/translation naming I'm using in the error helpers, where text/text2 become key/translation and each single-use flag boolean is folded straight into its if condition.

This is naming only. Every condition, fallback and the log message text stay identical, including the Txt.Error.UnknownCode fallback and the final string.Format in GetPlayWordError. To confirm, I'd compare existing behaviour: an empty key, a translation with too few args, and a missing error code should produce the same strings as before.